When the database can't be reached, opening the quiz leaderboard fails without any signal: a faulted load is treated as successful, so the failure is never reported. Failed leaderboard and user loads should be handled as errors, and the leaderboard screen should still open and show the existing entries.

In FirebaseUserController, every GetValueAsync and SetRawJsonValueAsync continuation decides failure from IsCompleted. A faulted task is still completed, so `!resp.IsCompleted` is always false and the onFail path never runs. In the one spot that checks `resp.IsCompleted`, it goes ahead and reads resp.Result from a faulted task, which probably throws. The real signal is IsFaulted, so each check should flip to it: `resp.IsFaulted` for the failure branches and `!resp.IsFaulted` for the success branch. I'm not moving to IsCompletedSuccessfully because a cancelled task needs its own look. What actually happens on cancellation still needs checking.

To test this, the quiz leaderboard test opens and closes the board once. It then sets FirebaseDatabase.Unreachable, reopens, and asserts that Leaderboard is shown and the list still holds one entry. The sign-in tests should also cover a load that fails first and succeeds once the server answers.